After the server negotiates a handshake, the chosen parameters are not kept for the states that come afterwards. These are the cipher suite, hash, key share, signature algorithm lists, the server name indication the client sent, and the selected certificate. The client certificate check and the handshake summary need those values. Today they have no reliable source for them. The server should record the full negotiated parameter set at negotiation time, including the raw SNI names. If recording fails, the handshake should stop with an error and not continue.

Right now `Negotiate` receives the cipher suite, the named group selection, both signature algorithm lists, the resolved `serverName` and the `certificateChoice`. It sets the transcript hash on `rzqfj` and then goes straight to `m_runner.ComputeEarlySecret` to build the flight. None of these values are stored as a single negotiated record. The client certificate check in `ectdy` and the handshake summary probably read them back later, so they need something to read. The SNI extension's name list (`sniExtension.oxhih`) only gets as far as the caller, which turns it into a single string and drops the list.

I will pass the SNI list into `Negotiate` as a `rhmoy<swtir>`. Once the hash is set, I build an `fcthy` from these values: the version `wiwjy.vdfqy`, the cipher suite, `hash.iqnru`, the key share from the selection, an empty `rhmoy<ybese>.tlfzp`, both algorithm lists, the optional `zutnx.vmduk` extension (or null), the server names, and the two fields of `certificateChoice`. I record it with `yelwm`. If `upylm` signals failure, I return `spvvk` before computing any secrets. Recording before the early secret means a failure stops the handshake without doing any key work.

Two edge cases matter. First, a client may send no SNI at all, so the recorded list has to handle an empty value the same way `GetServerName` does. I still need to check that. Second, after a hello retry `Negotiate` runs again, and the recorded parameters should be replaced, not duplicated. Related code that releases parameters objects in the message disposal path is also changing, and I need to check that the ownership matches. Tests should confirm that the recorded parameters contain the SNI list and the certificate choice, and that a recording failure returns an error before any secret is derived.